Choices in GUI boxes cannot show the box's own choice icon, so menus built on combatant selections, combatant pages and shortcut sub menus look inconsistent with other boxes. Choices should be able to opt into showing that icon, off by default. Code should also be able to start a choice from empty content and fill it in afterwards.

Right now a choice carries per-choice flags such as isButton and isTooltip, but nothing that says whether the GUI box's choice icon is drawn with it. The new menu pieces, like the combatant selection, the combatant page and the shortcut sub menu, build ChoiceContent arrays through content layouts. They need a per-choice way to opt into that icon. I'm adding a public showChoiceIcon bool next to the existing flags and defaulting it to false, so existing choices render exactly as before.

I'm also adding a parameterless constructor that chains to the GUIContent constructor with an empty string, so layout code can create a choice first and set its fields later. The GUI box drawing code still needs a look, because it has to read the new flag. A test should check that a default-constructed choice has empty content and that showChoiceIcon starts off false.